Documents built through the constructor that takes a TextReader and a mode do not match the rest of the class. That constructor fills its own differently named fields of the old section-collection type. GetSections, Save and the other constructors all work with Eblq5A25fC and VIXqeW93tq. A document loaded from a reader should expose its sections and comments through the same fields and collection type as one built any other way.

In this part of the class, the reader constructor declares and assigns `settings`, of type `o1aFHjXkCD9Jx15xeU.NS8XAmCDacynPDACHNf`, and `lines`. It then hands the reader on through `wrkqonCyNZ(ckFqI9bZ7g(reader, mode))`. The other constructors, `GetSections` and `Save` all read and write `Eblq5A25fC` and `VIXqeW93tq`. They are also moving to `Security.Rsa.RsaInterop.ConfigSectionCollection`, `ConfigSection` and `ConfigValue`. The names and types here no longer line up with that code, so a reader-built instance probably never reaches the collection `GetSections` returns.

I will declare the two fields under the names the rest of the class uses, with the new collection type, and assign them in this constructor. I will keep the existing order: the conditional creation guarded by `zJRX05EypFqWf54B4v7()`, then the list, then `oCxyOwEOn1nvcIexI1u(this)`, then loading last, as the comment requires. The load calls become `LoadFromReader(CreateReader(reader, mode))`, so those helpers need a look to confirm they exist under these names and accept the new collection. Renaming the fields back in the other files instead would fight the direction those files are already taking.

When the guard fails, the collection field is still left null. That path needs its own look rather than being assumed correct. A test should load a small text with a section and a comment through the reader constructor, check that `GetSections` returns a populated collection, and check that `Save` writes the section and comment back.